The level selection screen assumes every page holds exactly 50 levels. When a group's level count is not a multiple of 50, its last page has fewer levels, and filling that page reads past the end of the group's level list and throws. The page does not get its buttons properly. Returning to an already-filled short page is also handled wrongly, because it is not recognised as filled. Groups of any size should display correctly: the last page shows only the remaining levels, coloured and locked by progress, and revisiting it should not raise errors.

Right now instantiatBtns loops from the page's currentPageLevelStartIndex to that index plus 50 and indexes group.levels[i] with no bound. If a group has, say, 30 levels left on its last page, the loop goes past the end of the list and throws an out-of-range error. The page-change handler has the same assumption in two places. It decides whether a page was already filled by checking childCount == 50, and it decides whether to pre-fill the next page with the same check. A short page never reaches 50 children, so it would be treated as empty on every visit and filled again from the pool.

The fix is to cap the loop at group.levels.Count as well as at start + 50, so the last page takes only the remaining levels. For the "already filled" tests I'm switching to childCount > 0. Comparing against the exact expected count per page would also work, but it repeats the start/count arithmetic in two more places. Pages are either empty or fully populated by instantiatBtns, so "has any children" is the real signal. The recolour-in-place branch probably walks the page's children against group.levels from the start index, so it should stay within bounds once the child count matches the level count. I still need to check that it iterates over the children and not over a fixed 50. The doc comment and inline comments need to say "up to 50".

A test should shrink one group to 30 levels and open its last page. It should then move away and come back to that page, so the recolour path runs and the pre-fill path is skipped. It should assert that the page has exactly 30 children, that the last level is grey and locked, and that no exception appears in the output.